Several instrument-control and analysis files in the RenteNix and SivPlatform code pass constant strings through String.Format with no arguments and cast integer literals to int. This adds noise: readers wonder whether a format argument was dropped, and static analysers flag the redundant calls and casts. The ask is to clean these spots up so that the code states plainly what it sends and returns. The SCPI commands written to the instrument, the placeholder result strings and the computed index values must stay exactly as they are now.

In the Zigbee PA branch, m_sourceZigbeePa selects the marker output trigger. Values 1 through 4 each write three commands: the trigger output type MARK, the matching marker M1 to M4, and step 1's output trigger set to 1. Any other value writes the trigger output type STEP. Every one of these io.Write calls wraps a literal in String.Format with no arguments. The literals have no braces, so String.Format gives back the same text, and the wrapper does nothing beyond an extra call and a misleading hint that formatting happens. I want to pass the literals to io.Write directly.

I thought about folding the four marker branches into one that builds "M" plus the number. That would bring real formatting back, and it would change the structure and control flow of a block that only needs tidying. Keeping each branch as it is keeps the cleanup mechanical and easy to review. The commands and their order per branch stay as they are now.

The same pattern appears elsewhere and belongs in the same pass. In the RF port feed code, m_inst.Write sends FEED:RF:PORT and FEED:RF:PORT:OUTP with RFO, RFIN and RFHD through string.Format with no arguments. In the WLAN SMASk trace queries, the fallback returns "-1,0" and "-1,0,9.91e37" the same way. Those returns should become plain literals, and every path must keep returning the same value it returns now, including the early exits when the port mask check fails or when dut_port_mask is not 1. In the SivPlatform spectral mask index code, variables such as m80, m150 and m250 are initialised with (int)0. The cast is a no-op and can go, but the (int) casts on the double positions stay, because they truncate. The one edge to check is any literal containing a brace, since dropping String.Format would change how it is read. None of the strings here contain braces.

Behaviour should be identical, so a test should check output rather than code shape. With a mock io for each m_sourceZigbeePa value from 1 to 4 and one other value, it should capture the written command strings and assert their exact text and order. It should also assert the fallback strings the SMASk queries return when the port mask check fails or when dut_port_mask is not 1, and check that the mask index arrays still start at zero.